The field indexers build model objects through partially qualified `DataModel.` names, which resolve relative to the enclosing `ElvoTor.Managers.Database` namespaces. These references should point unambiguously at `ElvoTor.DataModel` so they cannot break or bind to the wrong thing. Reading rows must behave exactly as before.

Right now the `OverdueEmployeeNotification` indexer's `Read` returns `DataModel.OverdueEmployeeNotification`. It opens a `DataModel.Validators.Utils.ValidationsIgnorer` scope and fills the object from the row, with `IDPerson` going to `ID` and the row's own ID going to `IDNotification`. The compiler finds the `DataModel.` prefix by searching outward from `ElvoTor.Managers.Database.FieldIndexers`. Anything named `DataModel` that sits closer in that chain would probably capture these references. The same pattern appears in the HandIn, HandOut, Job, visitor, key, backup-reminder and template indexers, so I fix them all the same way.

I could drop the prefix and rely on `using ElvoTor.DataModel;`. But bare names like `Job` or `HandIn` are easier to clash with, and an explicit `ElvoTor.DataModel.` makes the intent obvious. The field mappings and the validation scope stay the same. `Interfaces.IDatabaseRows` and `Types.Notifications` are still relative names, and they probably deserve a look too. A test should check that each indexer still compiles and maps a row the same way, including the ID/IDNotification assignment.